When the speech engine fails to start, for example because the voice folder is empty, GetRef silently returns an unusable object and later calls never retry. GetRef should throw a clear error on failure, and a later call should try to start the engine again.

Today the private AcaSpeak constructor calls AcaSpeak_Initialise and ignores the short status it returns. It goes on to query voice counts and register the event listener against an engine that never started. GetRef only builds the instance when mInstanceCount reaches 1. If that first construction throws, mInstance stays null and every later call returns null, with no retry. The finalizer is also a risk: it runs on an object whose start failed, or whose native library is missing, so it could end an engine that never began or throw on the finalizer thread.

My fix is to check the status and throw ExternalException carrying it. I suppress finalization at the start of the constructor and re-register it only after success. GetRef then builds whenever mInstance is null rather than keying off the counter. How the counter interacts with a failed attempt still needs a look. Because GetRef holds one instance per domain, the test runs the failing start in a separate AppDomain. There it asserts that ExternalException is thrown for an empty voice folder, and it unloads the domain afterwards.